The code has small redundancies that make it noisier than it needs to be. The clearest cases are a temporary variable that is returned right away and a `GetComponent<Camera>()` called on `Camera.main`, which is already a Camera. Simplify these spots across the scripts without changing any behaviour.

In the API-level helper, the SDK_INT value is read through AndroidJNI into a local `apiLevel` and then returned on the next line. The local adds nothing, so I can return the `GetStaticIntField` result directly. In `TakePhoto`, `mainCamera` is assigned `Camera.main.GetComponent<Camera>()`. `Camera.main` already returns a Camera, so the extra lookup only costs a component search and hides that fact. Assigning `Camera.main` directly gives the same camera. If no camera is tagged MainCamera, both forms fail, so that case does not change.

The same pattern shows up elsewhere, and I'm cleaning it in the same pass. Some places call `.gameObject.GetComponent` on a component where `GetComponent` works on the component itself, and `MakePath` uses a temporary string before returning it. None of this should change results, so the focus is checking that behaviour is identical. A capture test should still render to the RenderTexture through the main camera and read the pixels back as before. On an Android device, the API level returned should match what it was before.